The market's gacha and store banners don't show the badges the game's badge service computes for them. A gacha banner only lights its own notification badge when an offer is free to claim. A store banner shows only its locked and new markers. Players get no badge telling them a gacha is ready to draw, and none telling them a store has restocked since they last opened it. Both banners should carry their service-driven badge, in line with the footer, play modes and stage buttons, so these states are visible from the market.

Right now the gacha banner factory wires a `ServerGachaModel` and its notification view to a `NotificationBadge` child, and then a plain `GachaButton`. The store banner adds a `StoreModel` straight into `ServerStoreModel`'s `_store` field, wires the locked and new views, and then a plain `StoreButton`. Neither banner registers a badge with `BadgeService`, so the GACHAREADY and STORERESET states never show up on the banner.

The same pass is moving other screens to the shared `Badge` helper (footer, play modes, stage buttons, daily mode), so I'll use it here as well rather than hand-building a `BadgeModel` and controller. The typed overload takes a second model. For the gacha I pass the `ServerGachaModel` with `ServerGachaBadgeController`. For the store I need the `StoreModel` itself, so I keep it in a local and pass it both to `_store` and to `StoreBadgeController`. Each badge sits on the button's game object, named `GachaReadyBadge` and `StoreResetBadge`. The existing notification badge and the locked and new markers stay as they are, and the header comment should mention the store's new badge.

The controller types have to exist and resolve the service status from their second model. The shared controller now delegates `IsConditionMet` to `BadgeService.instance.GetStatusFor`, but I still need to confirm that the gacha and store controllers are declared. A test should build both banners and check three things: each button has the named badge child, the badge kind is the expected one, and the controller's second model is the very gacha or store instance on the banner.